The reports test sets the STANDIN_HART_BUS environment variable itself, pointing it at a bus file beside the test runner's base directory. This is a workaround the test should not need. It should run without any environment setup so that it reflects real usage.

Right now ListsTheDtmsReportsAndGeneratesOneWithItsCurrentValues sets STANDIN_HART_BUS to StandInHartBus.txt under AppDomain.CurrentDomain.BaseDirectory before calling Jobs.Run. A comment explains why: the runner's shadow copy has no bus file next to the comm DTM. The test is papering over how the bus file gets located. The override is also process-wide and is never reset, so it can leak into other tests in the same run. The workaround should go. The System and System.IO usings exist only for it and become unused, so they go as well.

This test needs no code of its own to replace the workaround. It only holds if the comm DTM now finds its bus file without the variable, for example under shadow copying. Other parts of the project probably change for that, and that still needs a look. With no override, the test checks the whole path. Jobs.Run with "Reports", "1", "2" must still print the "Parameter report" line and the generated XML carrying tag TAG, shortAddress 2 and PV 86.5.